Two problems in the RTM export code. First, an item can be added to the first result table twice when its brand matches more than one brand list, which gives duplicate rows and skipped row numbers. Second, when the export file fails to be produced, the method still carries on and reports success. Each item should appear once, and a failed export should be reported as a failure.

In the loop that fills re0Tab, the branch before the vab1 check already copies va into a new row, sets rn to index, adds it and increments index. The vab1 check is a separate if. So an item whose brand satisfies both conditions is added twice with consecutive rn values. I could dedupe after the loop, but making the vab1 check an else-if means each item goes through at most one branch. Brand matching should still work as before. I should check whether any later if in the same chain has the same problem. A test should feed a brand that matches both conditions and assert one row with a contiguous rn.

In the export part, filePath is set to the relative "ExportFiles/{0}" only on success. On failure, the comment says filePath keeps the full disk path and the helper sets error, but the method keeps going. Adding an else that returns false stops there, and the caller sees the error the helper already set. A test should force the helper to fail and check that the method returns false with the error filled in.